The logo fade-in script is hard to read. It wraps `img` in explicit casts to `UnityEngine.UI.Graphic` every time it reads or writes the color, and it uses doubly negated conditions. It should read plainly while fading in and loading the scene exactly as it does now.

Right now `Awake` sets `img`'s alpha to 0. `Update` raises the alpha by `Time.deltaTime` each frame while `bolo` is false. Once `!(color.a < 1)` holds, it sets `bolo` before starting the scene-load coroutine. Every access goes through `((UnityEngine.UI.Graphic)img).color`. That cast is noise if `img` is declared as an `Image` or some other `Graphic` subclass, since `color` is then reachable directly. I still need to check the field's declared type. If it turns out to be something looser, dropping the cast will not compile. I also simplify `!(bolo)` to `!bolo`.

The condition `!(img.color.a < 1)` becomes `img.color.a >= 1`. For ordinary floats the two are identical. They differ only if alpha were NaN, which the additive fade from 0 should never produce. Setting `bolo` first, so the load starts only once, stays as it is. The one thing a test should pin down is that the alpha starts at 0 and climbs each frame, and that the coroutine fires exactly once when alpha reaches 1.